The USpeak mu-law voice codec has no test showing that it survives an encode/decode round trip. I want coverage confirming that silence, moderate samples and both 16-bit extremes come back within mu-law's expected precision and encode to one byte per sample, so regressions in voice quality get caught.

The test class already exercises microphone behaviour, resetting Microphone.SampleSource afterwards, but nothing checks MoPhoGames.USpeak.Codec.MuLawCodec itself. Mu-law is lossy by design, so an exact-equality check would be wrong. Error grows with magnitude because the quantisation steps are logarithmic. I allow a tolerance of at least 8, or |sample|/16, whichever is larger, to cover both the near-zero region and the large segments. I cast to int before Math.Abs so that -32768 does not overflow as a short.

I use a Theory over 0, ±1000, 32767 and -32768 so that sign handling and clipping at the extremes are both covered. Each case encodes a single-sample array in BandMode.Narrow and asserts that exactly one byte is produced, which pins down the one-byte-per-sample contract. It decodes before that assertion and then compares the first sample. The failure message includes the input and output values for quick diagnosis. Production code stays untouched. This is a pure regression test.